The `Read` method in the Hotfix namespace uses Hungarian-style local names (`sTemp`, `arrString`) that say nothing about what the values hold. This makes the parsing loop harder to follow. I want the locals to have descriptive names. The behaviour must stay exactly the same.

`Read` pulls lines from a `TextReader` one at a time. It skips lines that start with `CfgReader.FLAG_COMMENT` and lines that are blank after trimming. It splits each remaining line on `FLAG_FIELD`. The first line it keeps becomes the column map in `m_dictColumn`, which maps each name to its index. Every later line is added to `m_listRecord` as a string array. The locals are named `sTemp` and `arrString`. Those names describe type and temporariness, not what the values are, so a reader has to work out that one is the raw line and the other is the split fields.

I'll rename them to `line` and `fields` and leave everything else as it is: the comment check, the empty-line check, the header handling and the record storage. Both are plain locals inside the method, so nothing outside it refers to them and no other code needs to change. A test should confirm that parsing is unchanged. Comment and blank lines are ignored, the first data line fills the column dictionary, and later lines appear as records.